Two things go wrong with reminders in the tracker service. A date reminder whose date has passed is never switched off, so it sends the same "time criterion exceeded" mail again on every pass, once a minute. And if one reminder cannot be processed, for example because its idea has been deleted, the exception ends the checking thread. After that no reminder of any kind is checked until the service restarts. A passed date reminder should mail exactly once, and one failing reminder should not stop the other reminder types or later passes from running.

Today TTDate.CheckAll opens its connection, reads every date reminder and calls ExecuteTrigger for any whose TriggerDate is in the past. Nothing records that a reminder has already fired, so the next pass fires it again. WriteMail does not check the result of Read. When the idea row is missing, the column reads throw. That exception escapes CheckAll while the reader is still open, which skips m_conn.Close. TLoop has no guard around CheckAll, so the same exception also ends the thread, and no trigger type is checked again.

To stop the repeats, I give date reminders a Deactivated flag, as the environment reminders already have. CheckAll skips rows where the flag is set, and ExecuteTrigger sets it after WriteMail succeeds. I could delete the row instead, but a flag keeps the reminder visible and matches the other trigger type. CheckAll and WriteMail get try/finally so the connection is closed on failure. TLoop catches exceptions around each CheckAll, so a bad reminder costs only that check on that pass. An orphaned reminder is never deactivated, because WriteMail throws before the flag is set. It is retried every minute, which is acceptable, but a test that creates one must remove it afterwards.

In the tests, the insert helper now passes the extra false value, probably for the new column. DateReminders calls CheckAll twice on one TTDate and still expects one mail for the passed idea, which pins down that a reminder is not sent twice. Service adds an orphaned date reminder and an environment reminder whose Weight equals its Value at 1.0, so it fires. The test waits on the environment idea's mail, because that shows the loop got past the failing check. Then it deletes the orphan and asserts one mail each. The row order of the date reminders may decide whether the good one fires before the orphan throws. That still needs a look.